The generated GameSparks event request classes build their LogEventResponse and LogChallengeEventResponse by first casting the incoming GSObject to GSData. That cast no longer fits how the response types are constructed. The wrappers should hand the server response straight to the response constructors so they compile and behave consistently again.

Each SAVE_PROGRESSION request class overrides BuildResponse(GSObject response). It builds the typed result with new LogEventResponse((GSData)response), and the challenge variant does the same for LogChallengeEventResponse. The explicit downcast ties these wrappers to GSData being the constructor's parameter type. The other generated wrappers, such as NearMe, GetPlayerInfo, LOSE_GAME and START_GAME, share the identical pattern. So this is a systematic mismatch with the response classes, probably from an SDK update, and not a one-off bug. I want the response constructors to take the GSObject as received, which is the type BuildResponse already has.

The fix is to pass response directly in both overrides. I prefer that over keeping the cast or adding a conversion helper in every generated file. A cast can fail at runtime if the object is not actually a GSData. Dropping it also leaves the wrappers as thin as the generator intends. Every sibling request file needs the same edit. The response classes probably need to accept GSObject, and that still needs a look. A test should check that BuildResponse returns the right response type carrying the original data for both the event and challenge variants.